The splice connections (web cover plate beam splice, web cover plate column splice, flange cover plate beam splice) use the LoadsV2Ax, LoadsCV2Ax and LoadsM3M2Ax load sheets. Today nothing in the BS forces conversion fills those sheets from a model joint. Only the combined V2M3Ax sheet for beam splices and the CM3M2Ax sheet for column splices are supported. A host that opens one of these splice designs from a model gets no loads. The wanted outcome is that each of these sheets is filled from the splice's member forces, the same way the existing splice sheets are, so the splice connections can be designed from model data.

The conversor class already handles splices through two paths. V2M3Ax fills a beam splice's combined sheet from the right beam's forces. CM3M2Ax fills a column splice's sheet from the bottom column, with Mt going into M22 and Mr into M33. Both follow the same loop. It walks `loadsData.LoadsCount`, skips any load type that `IsAllowableLoadType` rejects, appends a row, copies the description, and converts values with `Force` or `Moment`. The web plate sheets and the flange plate sheet ask for a smaller set of fields. LoadsV2Ax and LoadsCV2Ax want axial and V2. LoadsM3M2Ax wants axial plus M22 and M33. No conversor produces those shapes, so they are simply missing.

I'll write three small conversors in their own region beside the existing splice ones, copying the same loop. Two take the beam splice joint: one fills the web sheet and one fills the flange sheet. The third takes the column splice joint and fills its web sheet. For beam splices I read `RightBeam.Forces` because that is what V2M3Ax reads, so the split sheets agree with the combined one. The web sheet gets Ps as axial and Vt as V2. The flange sheet gets Ps, with Mt into M22 and Mr into M33, matching the CM3M2Ax mapping. For the column splice I read `BottomColumn.Forces`, again Ps and Vt. I could reuse the combined sheet and have connections pick out columns, but the registry keys conversors by joint, design parameters and sheet type. So each sheet needs its own entry point. The `modelJointDesign` argument goes unused but stays in the signature that registration expects.

The edge cases are about skipped loads. Because some load types are filtered out, the row index must come from `Append()` and not from the loop counter. Force arrays are still indexed by the load index `i`. Row order should follow load order.

Each conversor also has to be registered for its joint type, `ModelJointDesignSupportBeamBS` and sheet type alongside the existing V2M3Ax and CM3M2Ax registrations. Whether the splice connections themselves are registered is a separate matter and still needs a look. A test should build a splice with mixed load types and check several things. A disallowed type such as service must produce no row, and the remaining rows must come out in order with their descriptions. The values must come from the right beam or the bottom column, and the flange sheet must show Mt in M22 and Mr in M33.